In ItemSelector, the loop that creates an ItemDisplay for each store catalog item uses a local variable misspelled as "itemDisploay". The typo makes the code harder to read and search. It should be spelled correctly, and the store item list should behave exactly as it does now.

In the loop over storeItems, each PurchasableCatalogItem gets a child built from itemDisplayPrefab under itemGrid with NGUITools.AddChild. The loop then takes the ItemDisplay component, sets its storeItem to the catalog item, and names the child object after storeItem.ItemId() so OnItemSelection can tell which item was clicked. The local holding that component is spelled "itemDisploay". It works, but it looks wrong and would be missed by anyone searching for "itemDisplay".

I'm renaming the local to itemDisplay everywhere it appears in the loop: the declaration, the storeItem assignment and the name assignment. It is a method-local variable, so I expect nothing outside the method to refer to it, though I'll still search the project for the same misspelling elsewhere. The logic is untouched, so a test should only confirm that each generated child still has its storeItem set and is named after its ItemId.